The boolean in the scale-finishing code is called `local`, but it is true exactly when no locally selected items were passed, so the scale applies to the user's current selection. The name says the opposite and invites wrong edits. It should be renamed to match what it means, with behavior unchanged.

The flag is set to `locally_selected == null`. It is true when the code falls back to `T_Select.GetUnlockedSelection()`, which is the non-local case. It is then used to choose between `apply_scale.KeepSelected` and plain `apply_scale`. So when the user's own selection is scaled, it stays selected afterward. When an explicitly passed local set is scaled, the plain message is sent. The logic looks right, but the name `local` reads backwards. Someone "fixing" it could easily invert the condition and break selection retention.

Flipping the expression and renaming it to something like `global` is an alternative, but it would touch the logic and risk a behavior change. Renaming the variable to `scaling_selection` keeps every condition intact and states the intent directly. The name only appears at its declaration and in the ternary, so nothing else needs to change. Behavior is identical. An existing test, if any, should still show the selection kept after scaling the current selection, and the plain `apply_scale` sent for a local set.